When the VIP card discount rate has no decimal places, the discount rate field rounds the passed rate to a whole number through a rounding helper the client is moving away from. It should use the client's own shared rounding routine, so rounding stays consistent across the app and this form keeps showing 95.6 as 96.

The form sets Form.DiscountRate.Text from the "discountrate" page parameter. When DitDefInfo.DitDiscount - 2 is greater than zero, it shows the string value as passed. Otherwise it reads the value as a decimal, rounds it to 0 places with XwMath.RoundTo and shows the result. The comment states the intent: no decimal places, so 95.6 shows as 96. The only problem is the dependency. This rounding should go through CarpaClient.Math.roundTo, which probably takes the same value-and-digits arguments, so nothing else in this line needs to change.

I keep the conditional exactly as it is, including the boundary where DitDiscount - 2 equals zero, which still takes the rounding branch. I still need to confirm that roundTo rounds halves the same way XwMath.RoundTo does, for example 95.5. If it doesn't, whole-number display could shift by one. A test should pin down 95.6 → "96", a half case, and the pass-through string when DitDiscount exceeds 2. Other files are being updated alongside this one, so any XwMath import here may become unused.